The toolbar's contest check (the contest button) needs the contest (BDP) settings object, but the scene's installer never makes it available for injection. Contest checks therefore cannot reach their configuration. They should resolve it the same way the step-list filter config is resolved, so they can report parts that fall outside the contest palette.

Today the Zenject installer exposes several scriptable objects through serialized fields and container bindings. One of them is the step-list filter config, which is bound from an instance. There is no field for the BDP config and no binding for it, so anything that injects it cannot resolve. That probably includes the contest toolbar flow, which compares the model with the contest palette. I'll add a serialized, tooltip-labelled field typed as Script.BDP.BDPConfig. I'll bind it with a plain BindInstance next to the filter config. The filter config uses BindInterfacesAndSelfTo because it exposes interfaces; consumers here probably want only the concrete type, so a simple instance binding is enough.

The field must also be assigned on the installer in the scene, or the binding will hand out null. That needs a check. A test should run the contest check on a model with bricks 3001 and 3002 against a BDP palette holding only 3001. It should confirm the 50% invalid-parts message, the switch to the BDP palette, and that the step list filter is on.